The warehouse screen (ucAlmacen) still takes its general parameters, movement types and document types from the clsAVI7N library. Those catalogs are moving to the clsALVIVIO library, which other screens already use. The warehouse screen should read them from the same place so it stays consistent.

Today ucAlmacen creates every maintenance object from clsAVI7N. That includes oMantGenerales, oMantTiposMov and oMantTipoDocumento, which back the general parameters, the movement types and the document types. The same move is happening in other places: frmParametrosGenerales gets its clsMantGenerales from clsALVIVIO, and the shared oMantPorcentajesBase in mdlDefinicionesGlobales comes from clsALVIVIO. If ucAlmacen keeps the old clsAVI7N classes for these three, it will probably read general settings and type catalogs from a different source than the rest of the application.

I only re-point those three fields. Almacenes, currencies, taxes, movement concepts, price lists and clients stay on clsAVI7N, as does the new bank-account form, which still calls clsAVI7N.clsMantAlmacenes. I could switch the whole file to clsALVIVIO, but that would move classes I have not checked there. What I still need to check is that clsALVIVIO's clsMantGenerales, clsMantTiposDeMovimiento and clsMantTpoDeDocto expose the same methods, with the same signatures and result sets, that ucAlmacen calls, and that the project references clsALVIVIO. A test should load a warehouse and confirm that the movement-type and document-type lists fill in, and that the general parameters still apply.